Several control and dialog classes are hard to read. They have one-use temporary variables that add nothing, names such as `item_nameString`, `temp`, `b_IsContain` and `returnResult` that say nothing, and a `handled` flag whose name says the opposite of what it means. In the template dialog, the tab page-bounds check also carries a cast that looks like clutter. The readability fixes should leave behaviour exactly as it is: the same dialogs in the same order, the same flags, the same list contents and the same validation messages. That makes later fixes in these files safer and easier to review.

In the template-overlay code, several values are stored in a local, used once and then dropped. The first-load path puts whether `BrowseForOverlay(false)` returned `DialogResult.OK` into `overlayChanged` and then ORs that into `m_overlayChanged`. `ReloadTemplatesList` builds a sub-item array and a `ListViewItem` only to add it. `RemoveSelectedTemplates` parses the hidden third sub-item into `selectedValue` before adding it. The file browser and `TemplateBeginOnWhatPageDialog` keep their `ShowDialog` result in a local that is compared once. None of these locals carries meaning, so I fold each one into the expression that uses it. Where a name is still worth having, I pick a clearer one, such as `subItemTexts`.

The overlay line needs the most care. The comment says that with no template yet, the browser opens at once and cancelling leaves `OverlayChanged` as it was. When I inline, the call to `BrowseForOverlay` must stay on the left of `||`. If it moved to the right, `m_overlayChanged` being already true would short-circuit and the browser would never open. The hidden third column must also keep holding `MatchingPdfPageIndex.ToString()` at index 2, because `RemoveSelectedTemplates` still reads `SubItems[2]` with `uint.Parse`.

In the page-bounds check, I drop the `(int)` cast on `tab.PageNumber` when indexing `pdfDocument.Pages`. I still need to check the declared type of `PageNumber` and the indexer's parameter type. If `PageNumber` is unsigned and the indexer takes `int`, the expression will not compile without the cast. If it is unsigned and zero, `PageNumber - 1` wraps instead of going negative. The code just before this check probably guards the page number already, but I need to confirm that. If the types do not line up, the cast stays.

The same pass covers the sibling files. In the recipient tile painting code, `temp` becomes `merged`, since it holds the result of `GetTempMergedRecipient`. `SetControlRegion` builds the region straight from `GetRoundRect`. In the envelope editor, `returnResult` becomes `loaded` and the password dialog is built inline. I rename `handled` to `rethrow`, because the comment states that `HandleException` returns true when the policy asks for a rethrow, so a true result means a rethrow is wanted, not that the exception was handled. In the tab properties dialog, `b_IsContain` becomes `defaultIsListed`. Every one of these is a pure rename or inline, and each use site has to be updated in step.

No behaviour should change, so tests should fix the current behaviour in place. Cancelling the first-load browser must leave the overlay flag untouched, and accepting it must set the flag. Removing selected templates must drop exactly the ratings whose start index matches the hidden column. A tab with X or Y beyond its page's width or height must still raise the validation message. The drop-down default check must still accept an empty default and reject a default that is not among the items.